The save and load code in ItemData and the other data classes is hard to read. The BinaryFormatter is named `file` and the FileStream is named `data`, so the names point at the wrong things. Load also closes a stream that its `using` declaration already disposes. I'd like clearer names and no redundant close, with the saved files and their behaviour unchanged.

Right now `Save` creates a BinaryFormatter called `file` and a FileStream called `data`. It fills an ItemDataSave with healAll, doubleAttack and freeSpins, serializes it, and closes the stream. `Load` follows the same naming. It sets a SaveDataBinder restricted to ItemDataSave, opens the stream with a C# 8 `using` declaration, deserializes, and then calls `data.Close()` explicitly. The `using` declaration already disposes the stream when the enclosing `if` block ends, so that extra close does nothing useful. The misleading names make it easy to confuse the formatter with the file on disk. I'm renaming them to `formatter` and `stream` and dropping the redundant close in `Load`. The stream then stays open until the block finishes assigning the fields, which is harmless. The file path, serialized type, binder and field order stay the same, so existing save files still read back.

The same pattern appears in CoinManager, LifeData, LevelData and GameData. I'm applying the identical rename and close removal there so all the save classes read alike. Any other class copying this pattern probably needs the same treatment and still needs a look. A useful test saves known item counts, loads them back, and then saves again. That pins down that the round trip is unchanged and that `Load` releases the file so the next `File.Create` succeeds.